Repeated top-event probability calculations on the same case object give wrong results. Calling either computation a second time keeps the previous run's cut sequences and per-sequence probabilities, so lists and totals grow. Some basic events reached through the name lookup get no probability of their own. The spare-part/Markov factor logic reads the wrong neighbouring events and stores factors under a key that does not match the event. The run is also always reported as complete, even when repeated events mean it is not. The calculation should be repeatable and report correctly whether it finished.

ComputeStaticTreeTopEventProb appends to m_ltCutSeqProbList, and the sequence-based computation appends to m_ltAllCutSetEventList. Neither list is emptied when a call starts. The existing comment admits that a second call includes the earlier sequences. A second call therefore sums stale cut probabilities and starts its second phase from m_ltAllCutSetEventList[0], which may come from the first run. I will clear both lists at the top of their methods and fix that comment so it matches. That is simpler than clearing them in the callers, which might miss a path.

In the flow-node loop, the branch that takes strSimpleName from m_htNameSet never sets dProb. It probably carries over whatever the previous node left there. I will compute it the same way the code chooses elsewhere. If EventType is 4, it is a subtree, so the value comes from m_htSonTreeProbList. If m_nDataMode is 0, it is the stored Prob. If num_DistributeFun is 0, it is GetProbByRateForExpoFun with Lamda at m_dTimePoint. If neither the data mode nor the distribution matches, dProb is still not assigned in this branch. I need to check whether other distribution functions are handled somewhere else, or whether that combination cannot occur here.

In both spare-part routines, bRetFlag is set inside the loop over main parts but never reset between spare parts. Once one spare part sets it, every later spare part inherits the flag. Resetting it to false at the start of each spare-part iteration keeps each decision independent.

The two inner loops run nItemIndex from nItemNum + 1 - nStep while it stays below nItemNum, but they index ltEventList[nItemIndex - 1]. That covers nItemNum - nStep through nItemNum - 2. It skips the item just before position nItemNum and reaches one further back than the window means to. Indexing by nItemIndex reads nItemNum + 1 - nStep through nItemNum - 1. I must confirm ltEventList always holds at least nItemNum entries, so the new top index cannot overrun. When nStep is 1 the loop body does not run either way.

htMarcovFactorList is filled with the spare-part key s, while the factor is computed for sEvent. Readers of this table probably look factors up by event name, so they would miss, or match the wrong entry. I will key it by sEvent and leave htMainPartList keyed by s. Hashtable.Add throws on a duplicate key, so I need to check that sEvent cannot repeat within one pass.

At the end of the second phase, m_bComplete is set to true unconditionally. That overwrites any earlier signal that repeated events made the result approximate. Setting it to !bHaveRepeat lets callers see when the result is not complete.

Tests should do the following. Call both computations twice on one instance and expect identical list sizes, sequence probabilities and top-event probability. Use a tree whose name-mapped events include a subtree, a fixed-probability event and an exponential event, and check each one's dProb. Build two spare parts where only the first would set the flag, and check that the second is unaffected. Check a Markov window and look up the factor by event name. Finally, check that a case with repeated events reports incomplete.